The Android high-contrast detection code holds the accessibility system service in a local named `object1`, which says nothing about what it is. Other placeholder names like that turn up across the codebase. The code should use names that state their purpose so it is easier to read and maintain, with no change in behaviour.

In the high-contrast check, the code calls `GetSystemService("accessibility")` and keeps the result in `object1`. It then takes that object's `Class`, looks up `isHighTextContrastEnabled` by reflection, and invokes the method on the same object. If the result is null, `HighContrastDetectFailed` is set. The name `object1` hides the fact that this is the accessibility service, and that makes the reflection chain harder to follow. I'll rename it to `accessibilityService` at its declaration, at the `?.Class` access and at the `Invoke` call. The null-conditional flow, the method name and the failure flag all stay as they are.

This is a pure rename, so no logic moves and there are no new edge cases. The same clean-up belongs in the related files. In the training view model, `temp1`–`temp4` become `textAndColor1`–`textAndColor4`. In the popup service, `anyExists` is misleading, because the `All(x => x.Id != ...)` check is true when the root popup is gone. It should be called `rootPopupClosed`. Existing behaviour should hold, and a build check is enough.